In the password-change form, the strength-hint check uses two regex pattern variables with opaque names, strretcheck1 and strretcheck2. A reader has to decode each regex to learn what it tests. The names should say what each pattern matches. The behaviour of the check must not change.

The strength hint tests the new password, strpsnew, against two patterns through OleDbCommonTools.Utility.CheckIsFormat. One pattern is "\\d+" and the other is "\\D+". The label shows the STR_Admin_Common_PSGood text only when both match. The comment says this needs at least one digit and at least one non-digit, but the names strretcheck1 and strretcheck2 say nothing about that. A reader has to match each regex to the comment by hand.

I'm renaming the two locals to strDigitPattern and strNonDigitPattern and updating the condition to use them. I'm leaving the pattern strings, the && logic, the early return and the message keys alone. This is a rename and nothing else. I could inline the literals into the call, but named locals keep the intent clearer next to the comment. Both variables are local to this method, so no other code needs to change. A quick check should still show that a password with only digits, or only non-digits, does not get the good hint.